Some code in the Tizen.TV.Service.CoBA.Common and Tizen.TV.NUI namespaces refers to framework types with a leading `System.` (for example `System.String`, `System.Int32`, `System.Exception`, `System.DateTime`). In our build, that `System.` can resolve to some other `System` namespace instead of the .NET one, so these references become ambiguous or fail to compile. Every such reference needs to reliably mean the .NET BCL type, with no change to public signatures or runtime behaviour. Callers of the download manager's `FSUrl` constructors and `GetPath` must keep working unchanged.

In this file the `UNLIMITED` constant, the fields of the nested `FSUrl` class, the parameters of its three constructors, and the `GetPath(file, requestNotify)` signature all use partly qualified names: `System.String`, `System.Int32`, `System.Int64`, `System.Boolean`. C# does not look up a leading identifier like `System` from the global root. It searches outward through the enclosing namespaces first: Tizen.TV.Service.CoBA.Common, then Tizen.TV.Service.CoBA, and so on up to Tizen. If any of those levels, or an imported scope, holds a namespace or type named `System`, that one wins. The nearest candidate is probably `Tizen.System`, which would turn `System.String` into a lookup for `Tizen.System.String` and break compilation. The same pattern appears in the NUI files, for example `System.ArgumentException`, `System.DateTime` and the `System.ComponentModel.EditorBrowsable` attributes.

I could add using aliases or rename things, but the narrowest fix is to root each of these references with `global::System.`. It always binds to the BCL namespace whatever sits in the enclosing scopes, and it does not depend on the per-file using directives. The resolved types are the same as before, so the `FSUrl` constructors, the fields, and `GetPath` keep their exact signatures and defaults. That includes `maxSize` defaulting to 0 and `checksize` defaulting to true. No caller has to change.

I am leaving the simple names such as `String` and `Boolean` alone. They are looked up as single identifiers, and I expect them to keep binding through the file's `using System` directive. Only the dotted `System.` prefix gets caught by the outer namespace. I still need to sweep every file in these namespaces for remaining `System.` prefixes. That covers attribute arguments, `default(System.DateTime)` expressions, `catch (System.Exception)` clauses, and delegate parameters like the `System.IntPtr userData` in `InstallNotify`. Otherwise one missed site keeps the build broken.

The real test is that the projects compile against the reference set that brings in the conflicting `System` name. Beyond that, a quick check should confirm that the public surface of `FSUrl` and `GetPath` has the same parameter types as before, and that `UNLIMITED` is still an `Int32` with value 0.